Deleting a category reports the wrong error codes. Refusing because the category has sites comes back as an unpublish-sites error. A failed root-category lookup comes back tagged as if a root category already existed. Callers that branch on the error type can't tell these cases apart or handle them correctly. Separately, on a fresh storage location with no Categories folder yet, listing categories crashes instead of returning an empty list. The category logic should report a distinct, accurately named error for each refusal and for a missing root, and should work against empty storage.

Delete runs three guards in order: hasSites, hasChilds, then isRoot. Each throws an ELRITECException with Warning severity, but the ErrType values are borrowed or vaguely named: UnPublishSites, Haschilds, isRoot. The root lookup's catch throws CriticalError with ErrType.ExistRootCategory, which says the opposite of "not found". GetAll builds its path from Utils.StorageLocationMapPath() plus "Categories/" and goes straight to Directory.GetFiles. When the folder doesn't exist yet, GetFiles throws DirectoryNotFoundException rather than finding no files.

I'm moving these throws onto the reworked core vocabulary. The delete guards get ErrType.DeleteCategoryHasSites, DeleteCategoryHasChilds and DeleteCategoryIsRoot, and the root lookup gets SeverityLevel.Critical with ErrType.NotFoundRootCategory. Each guard's check order, severity and message text stay as they are, so a category with both sites and children still reports only the sites error. The path helper switches to ELRITECHelper.StorageLocationMapPath(), matching the site helper and the new XmlCategoryProvider and XmlSiteProvider. Utils' version is probably on its way out, and I still need to look at its remaining callers. I could catch DirectoryNotFoundException and return an empty list, but the providers already create the folder on access. A plain Directory.CreateDirectory before GetFiles does the same, and it is a no-op when the folder exists. The site helper gets the same treatment. Its SortFactor comparisons move to DESC, and its duplicate-insert throw gains ErrType.InsertASite.

Anything else that matches on the old enum names, such as UI messages or other helpers, needs a look, because a missed reference means a build break or silently wrong handling. Tests should cover several cases. GetAll on storage with no Categories folder should return an empty list and leave the folder behind. Deleting a category with sites should yield DeleteCategoryHasSites, including when it also has children. A childless, siteless root should yield DeleteCategoryIsRoot. A failed root lookup should surface NotFoundRootCategory at Critical severity.